The CKEditor spellcheck session gives the code that hosts it no way to tell whether the session is waiting on the user. While it waits, the user may have moved focus to the host's spelling dialog. The host also has no way to stop a running session on its own. The only cancellation comes from the token the caller passes in when the session starts. Consumers need to query the waiting state and cancel on demand, for example when the dialog closes. Separately, words the engine reports as mixed-case or mixed-digit should be handled the same way as capitalization, hyphenation and doubled-word results.

The session logic in SpellcheckLogic creates a SpellcheckProducer from the token it is handed. At each finding it awaits the outer and inner results of Task.WhenAny over the user's request task and a cancellation task. After that it calls TimerYield so pending editor work can settle before the document version is compared. Nothing records that the code is parked in that await, and nothing outside the caller's token can end the session. A dialog owned by the consumer therefore has no clean way to cancel, and no way to know whether focus belongs to it or to the editor.

My plan is to make a linked CancellationTokenSource from the incoming token, keep it in a field, and give its token to the producer. Linking keeps the caller's cancellation working and adds a second trigger. I expose that trigger as a Cancel property. Setting it to true cancels the linked source, and reading it reports IsCancellationRequested. A bool property fits a dialog better than handing out the source. For the waiting state I add IsBlocked, set just before the WhenAny await and cleared in a finally. The finally matters because a cancelled request throws OperationCanceledException out of the await, and the flag must not stay true afterwards. Setting Cancel before any session has started does nothing, because the field is still null. The linked source is never disposed, which probably deserves a look later.

In the result switch, MixedCase and MixedDigits join the Capitalization, Hyphenation and DoubledWord branch, since the engine can now report them through its REPORT_MIXED_CASE and REPORT_MIXED_DIGITS options. Tests should check three things: IsBlocked is true only while the user's answer is pending and false after cancellation, setting Cancel ends the session through the producer's token, and mixed-case and mixed-digit findings are offered like the other non-spelling statuses.